The direct-expansion member of AS_HeatCoolSourceTypes has been renamed to hDirectExpansion, along with other enum members. Places that still use the old name no longer build. The dehumidifier check on the precool coil in the cooling setpoint setup should use the current name and behave exactly as it did before.

In the cooling setpoint setup, the code names the setpoint manager, adds it to the supply outlet node, and then checks two things: that the dehumidifier is in use and that the precool coil source is direct expansion. If both hold, it sets the water coil controller on the precool coil to control "TemperatureAndHumidityRatio". The comparison still uses AS_HeatCoolSourceTypes.DirectExpansion. That member now appears as hDirectExpansion in the other translator files and the design-sizing code, so this reference probably fails to compile.

The fix is to point the comparison at hDirectExpansion and nothing else. I am not adding an alias or changing the logic. The body still casts to CoilCoolingWater when the source is DX, and that cast looks questionable. Fixing it is a separate question, so I will not touch it here.

I still need to search for other leftover old names such as ChW, DOAS and Other. A test should confirm the build succeeds and that a DX precool coil with the dehumidifier on still takes this branch.